The read-only view that merges several dictionaries keeps its backing array in a field called `bd`, a name whose meaning is unclear to anyone reading the class. Give that field a descriptive name so the class reads clearly and is easier to maintain. The rename must not change how lookups, enumeration, counting, keys or values behave.

`DictionaryView` wraps an array of `Dictionary<TKey, TValue>` passed through the `params` constructor. Every member (`GetEnumerator`, `ContainsKey`, `TryGetValue`, `Keys`, `Values`) reads from the private field `bd`. `Count` goes through `Keys`. The name `bd` says nothing about what it holds, while the constructor parameter already has the clear name `dictionaries`. So I am renaming the field to `dictionaries`. Because the parameter shadows that field, the constructor assignment becomes `this.dictionaries = dictionaries`. I prefer this to a prefixed or abbreviated name because it matches the parameter and the `foreach` variable `dictionary` in `TryGetValue`.

This is purely a rename. Precedence in `TryGetValue` stays first-dictionary-wins. `Keys` and `Values` still concatenate and can contain duplicates. `Count` still counts distinct keys. The field is private, so nothing outside the class should reference it, but I still need to check for reflection-based or serialization uses by name elsewhere in the project. No new test is needed. The existing tests should still pin down that a key present in several dictionaries resolves to the earliest one, that `ContainsKey` finds keys in any of them, and that `Count` ignores duplicate keys.